The device-state read job is very hard to follow. Every step goes through single-purpose helpers with unclear names (Holder033, InstanceHolder473, LumenDelta, CobaltRodHolder and many more), so you cannot see which transfer-helper call runs, which resource text is shown, or how a record is turned into a DeviceState. Please make DoWork call the transfer helper, the progress and failure reporting, the localized resources and the marshalling routines directly. It should read like the sibling transfer jobs. The order of steps, the addresses read, the messages shown and the resulting lists must not change.

Right now DoWork in this transfer job gets its TransferHelper through Holder033.Invoke(this). It reports progress through InstanceHolder473.Invoke and failures through Holder0274.Invoke. Each helper call is one of a series of Execute wrappers: Journal, Sentinel4, AmberIsle, FlashPointerReader and CobaltRodHolder. Resource strings come out of parameterless holders, and translation goes through LumenDelta.Execute. Struct sizes are computed with LumenHolder over Sentinel29 over a type-handle cache. The device index is boxed and unboxed through three more helpers. The control flow is sound: each step runs only after the previous one succeeds, there is one failure message per step, and the closing progress and success calls always run. The trouble is that none of it can be checked without chasing each wrapper.

I will map every wrapper back to the call it performs. The helper comes from this.TransferHelper. The reset becomes pointerList.Init(). The steps are SwitchToDevice, StartupCommunication, ReadPtrList_Basis, ReadPtrList_Basis_FLASH and ReceiveData. Reporting goes through FireTransferProgress, FireTransferFailed and FireTransferSuccess. Text is translated with m_mainWindow.Translate over the OneU3Prog.Properties.Resources entries for each step: StartCommunicationReadDevState, ReadBasisDeviceInfo, ReadBasisFlashDeviceInfo, ReadDevState and ReadDevStateItem for progress; ReadOut_Error, ReadBasisFlashDeviceInfo_Error, ReadBasisDeviceInfo_Error, ErrorSendSOC and SwitchTo_Error for the failures; and EndCommunicationReadDevState at the end. The struct handling uses Marshal directly: SizeOf for DEVSTATE and DeviceState, then AllocHGlobal, Copy, PtrToStructure and FreeHGlobal. The lists become plain new List<DeviceState>() and new List<DeviceState_Master>() with Add. That is also why the file needs System.Runtime.InteropServices.

I am matching the form the neighbouring jobs are getting: the EMEM delete job and the DMEM job, which use the same helper, reporting and resource calls. I will not pull the whole sequence into a shared base routine, even though these jobs clearly repeat the same four-step preamble. The goal here is readability without any behaviour change, and folding the jobs together would change failure reporting across several files at once. The numeric arguments from BinaryResources.ReadInt32 stay exactly as they are. I will not replace them with literals, because that would change what is read rather than just how the call is written.

The device index is the fiddly part. The old code boxed deviceIndex and converted it to the DEVIDX enum through a chain of helpers. I will write it as Enum.Parse on the index's string form and cast the result to DEVIDX. Enum.Parse accepts numeric strings, so this probably yields the same value even for indices with no named member. That needs confirming against how DEVIDX is declared. The rest of the loop must keep its ordering. The native buffer is freed before the lists are touched. DeviceStates gets its entry before the master entry. The master keeps the loop index, so the two stay paired. Both lists are still only replaced after the header read succeeds, so after an earlier failure they keep their old contents. A header with Devices of zero still leaves two empty lists. The record address stays ZDReadAdr plus OffsetDeviceState plus the header size plus index times ByteProDevice. The copy still assumes deviceStateSize does not exceed the buffer length.

Besides this file, the sibling transfer jobs need the same treatment. Once nothing references the old wrapper classes, they can probably be deleted. I still need to search for other callers before removing any of them.

A test with a fake transfer helper should pin several things. It should check the sequence of progress codes and translated texts on success. It should check which failure message appears when each step fails, and that later steps are not attempted. It should check that the end progress and success calls fire on every path. It should check the record addresses requested for a given header, using the documented example: header size 16, ByteProDevice 40, index 2 at 96 bytes past OffsetDeviceState. Finally, it should check that each master entry's DevIdx equals its loop index.